A USB-to-PXI chassis handle built from a Windows device path fails when Windows reports the path in lower case. The path gets treated as a legacy configuration, or its chassis part is not matched against the stored configuration. Handles should be recognized and validated the same way whatever the path's letter case.

Right now the constructor decides between a legacy PnPData string and a full device path by searching for "#VID" with a case-sensitive IndexOf. A path like "\\?\usb#vid_0957&pid_..." has no "#VID" in that form, so it falls into the legacy branch. There it becomes the whole path upper-cased as Id and is marked valid, which is wrong. In the device-path branch, Id is already upper-cased from items[2]. But items[1], the VID/PID part, goes to IngotInterface.CheckChassisConfiguration as-is. That lookup probably compares against upper-case values, so a lower-case path is never found.

I make the "#VID" search OrdinalIgnoreCase and upper-case items[1] before the configuration check. This matches how Id is already normalized, and I don't have to touch the comparison inside CheckChassisConfiguration. The tests should show that a lower-cased copy of a known path gives the same Id and reports valid and initialized. They should also show that a lower-case path with an unconfigured VID/PID is still invalid, not accepted as legacy.